The player's two shield bonus effects are registered as plain prefabs with only a renderer, so neither spins when the shield is active. Each should spin, one each way, as the game expects, on every level and arena where the shield appears.

Today this file registers each named prefab as a bare object with a Renderer and hands it to Host.AddPrefab. The shield effect prefabs therefore reach Resources.Load without the PlayerShield behaviour, and nothing turns them. The fix I want is to give them a PlayerShield at registration time. Names starting with "PlayerShieldWay" get one, with dir set to 1 when the name ends in "1" and -1 otherwise. That keeps the choice driven by the prefab's name, so no separate table is needed.

The level and arena builders also get a ShieldEffects step that loads "PlayerShieldWay1" and "PlayerShieldWay2". It adds the component only when GetComponent<PlayerShield>() is null, so the two paths don't stack a second behaviour, and both agree on direction because 3 - 2*i gives 1 and -1. The "ends with 1" test relies on there being exactly these two names, which I should confirm against the registered list. A test should check that the two effects turn in opposite directions, read in process from the built scene.